User behavior tracking records are tagged with the old Torlalin_ERP application type and the UserClick log type. That no longer matches the SellingExpress application and log type names used across the rest of the logging code. Records should be tagged with the current SellingExpress application and the TRACK log type so they can be filtered and grouped consistently.

In the SystemUserBehavior business code, the SystemUserBehaviorInfo record is built with ApplicationType set to ApplicationEnum.Torlalin_ERP and LogType set to LogTypeEnum.UserClick. The other fields come from the request and the user: the URL from HttpContext, the user and company IDs, the action, and the event and module descriptions. The logging helpers elsewhere are moving to the SellingExpress application names. Error and info logs now use SellingExpressApi or SellingExpressAppApi, and log types now use upper-case names like ERROR and INFO. This behavior record would be left on the old scheme. I am setting ApplicationType to ApplicationEnum.SellingExpress and LogType to LogTypeEnum.TRACK, and leaving the other fields alone.

The enum definitions change in other files. I still need to confirm that SellingExpress and TRACK exist there. I also need to check whether Torlalin_ERP and UserClick are removed, and search for any code that still uses them. Consumers that filter stored behavior logs by the old values probably need updating too. A test should build a behavior record and assert that ApplicationType is SellingExpress and LogType is TRACK, with UserId, CompanyId, Url, EventName and ModuName filled as before.